The DTC tests lean on things they should not. The repeated-code description test opens the shipped asset dtc.txt from the build output folder, so it depends on how assets get copied rather than on a fixture the tests own. The clear-codes test carries its own hand-written polling loop with Thread.Sleep, the same loop other test classes copy. One comment explains an expectation by pointing at an "old loop bound" instead of the behaviour. I want these tests to read their description file from the test data, wait the same way as the rest of the suite, and describe current behaviour.

Today DescriptionFileGivesEveryMeaningOfARepeatedCode, still named ShippedDescriptionsGiveEveryMeaningOfARepeatedCode, builds its path from AppContext.BaseDirectory and "assets". That ties the test to the asset being copied next to the test binaries. Shared already has Data, which resolves a file under tests/data. I will open Data("dtc/dtc.txt") instead and rename the test, since it now checks a description file and not the shipped one. A copy of dtc.txt probably needs to sit under tests/data/dtc with the P0500 and P0133 entries the assertions expect. I still need to confirm that. The assertions stay as they are: P0500 gives two meanings, P0133 gives exactly one, and Decode returns true for the three codes.

The clear test spins for up to 250 × 20 ms until link.Count("1800FF00") reaches 3. LiveTests keeps a private WaitFor with the same bound, and other test classes repeat the loop inline. I will move WaitFor into Shared as a public static and call WaitFor(() => link.Count("1800FF00") >= 3). The condition has to be the exact negation of the old stop test, so it is >= 3 and not > 3. After that the file no longer uses System.Threading, so that using goes. Shared now needs it instead. The helper times out silently, as the loop did, so a stalled engine still shows up later in Request or in the MILCodes assertion, not at the wait.

The HFM comment says a record was dropped by the old loop bound. That is history, not behaviour. I will reword it to say every record of the first frame is read, the last one (0200) included. The expected four codes stay the same.